The system-update form (ActualizarSistemas) has no end-to-end test of downloading a system. Today nothing checks that processing a selected system fetches its archive from the configured server into the system's folder and then unpacks it with the UnRar placed in that folder. I want a test that runs the real flow against a local server and checks which files end up there. Without it, regressions in the download-and-extract path only show up in use.

The existing tests in ActualizarSistemasTests exercise the form through helpers like Direccion, Detalle and Llamar, but nothing drives Procesar all the way through the network and the extraction step. Procesar probably downloads the system's .rar from the address configured in Elrivo.xml and then runs the UnRar found next to the system's Ubicacion. The comment says the decompression with the UnRar stub only happens in Release builds. That stub needs checking: it should produce the system's .txt and never logo.jpg.

For a realistic test without a real remote, I put a fixture tree under a stubs folder. The test walks up from AppContext.BaseDirectory until it finds that folder, copies stubs/UnRar into a fresh temp folder, and starts python3's http.server on the host and port taken from Direccion(f), serving stubs/servidor. I chose this over mocking the HTTP layer because the form reads its address from configuration. A real listener covers the whole path with no hooks added to production code. Before calling Procesar, the test polls a TcpClient connect, up to 100 tries 100 ms apart, since the server needs a moment to bind.

Procesar likely works asynchronously. So the test polls for NombreSistema + ".txt" with the same limit and then sleeps another 500 ms to let things settle. It then asserts that the .rar and .txt both exist and that logo.jpg does not, which pins down the exclusion in the extraction. In the Finally block it kills the python process and deletes the temp folder, so a failure after the server starts leaves no server or files behind. The test depends on python3 being available and on a Release build, and CI needs both.